The report's income total is wrong when an income concept nets negative. Such a concept comes through as a positive amount under an 'RI' code with sign '-', but it is still added to income, so a concept summing -300 raises income by 300 when it should lower it. The printed totals then disagree with the detail lines. Income should honour that sign. Separately, one branch of the SAP cost-centre lookup in the report's query has a stray plus sign that gives malformed SQL. It should be a clean call like its sibling lookups.

In the loop over `drDetalle`, the row type is read from column 7. Rows of type 'I' or 'F' add `Math.Truncate` of the column 2 amount to `totalIngresos`. Rows of type 'D' add the same truncated amount to `totalDebito`. Nothing looks at the sign. The comment above the loop even says a negative income concept "still adds to income", so the current result was intended, but it is wrong. A concept arriving as 300 with sign '-' represents -300 of income, and adding it inflates the total by twice that amount compared with the correct figure.

The query already carries a sign column. The cost-centre CASE branches on `SIGNO = '-'`, and column 3 of the reader is probably that sign. So the fix is local: when the row is income and column 3 equals "-", multiply the truncated amount by -1, otherwise by 1. I considered having the query emit a signed amount instead. That would change the value printed for each detail line, and those printed figures are what the total has to match. Keeping the amount positive and applying the sign only when summing leaves the detail output alone. I will also rewrite the comment so it describes subtraction rather than addition.

Order of operations matters little here. `Math.Truncate` goes toward zero, so truncating and then negating gives the same result as the reverse. I keep truncation first because the comment says each value is truncated so the net matches what is printed. A sign value other than "-", such as an empty string or "+", stays positive, which matches today's behaviour for ordinary rows. I am leaving `totalDebito` as it is. Nothing here tells me debit rows can carry '-' with the same meaning, and I would rather check the data than guess.

The SQL fix is in the second `ALIASNUMERO_FRH('SAPNOMCENCOSTO', ...)` call inside the `!= ''` test. The C# string ends with `', + "`, so the generated SQL has a leading `+` before the `ConvChar("CARGOTIPO")` expression. The other two calls in the same CASE do not have it. Depending on the engine, that `+` is either a unary plus applied to a character expression, which may fail or coerce the value, or simply a syntax error. I am removing it so the argument list is identical to the IS NOT NULL check and the THEN branch. I am not touching the odd spacing in `ConvChar("CODFRECUENCIA ")` versus `ConvChar(" CODFRECUENCIA ")`. Those are existing inconsistencies, and I should check that `ConvChar` tolerates them before I change anything there.

Both fixes stay inside this file. The report layout is probably unaffected. Any footer or check that compares `totalIngresos` against printed totals will now see the smaller, correct value, and that is worth a look.

A test should feed in an income row of 300 with sign '-' alongside a normal income row. It should assert that the -300 concept subtracts 300 from income rather than adding it. A fractional amount should show that truncation still applies before the sign. A 'D' row should leave `totalDebito` unchanged whatever its sign. For the SQL, the generated command text should no longer contain `', +` and should run against each supported database.